The service project no longer compiles. Several files import namespaces that nothing in the solution declares. GasManageOper is spread across files that disagree on its namespace and on whether it is partial. Code reaches DBTool through the Robot prefix, and a few operations in the service contract name Status and Results<string> through Robot while the rest of the contract uses the unqualified names. I want the project to build cleanly again without changing any route, template or response shape, so the sync and sensor/station data endpoints keep working for existing clients.

In the service contract, SyncStationInfo, SyncSensorInfo and SyncSensorRealTime return Robot.Status. GetSensorRealTimeData, GetStationDatas and GetStationDataOfCompany return Robot.Results<string>. The doc comment above SyncSensorRealTime says the other operations use the unqualified Status that the usings resolve. It also warns that a new using bringing in another Status would make those references ambiguous. The file also imports CityServer.ScadaAlarm and Peldavia.MapGISCitySvr.CaseMaragement, and no part of the solution declares either namespace, so each of those usings is a compile error by itself.

I'll comment out the dead usings with a short note instead of deleting them, so it stays visible what was dropped. Then I'll make the six operations use the bare Status and Results<string> names, like the rest of the contract. One name per type is easier to reason about than a mix, and the DBTool references elsewhere already show that the Robot prefix is not a reliable way to reach these types. I need to confirm which Status and Results the remaining usings actually bind to, and that exactly one imported namespace supplies each. If two do, the bare name becomes ambiguous, which is the case the old comment warned about. With the explanation gone, that comment's tail is stale, so I'll cut it back to the part about root templates staying distinct.

This same build repair touches other files. Files that call Robot.DBTool switch to an alias for CityServer.Lawer.DBTool. Every GasManageOper declaration becomes partial and sits in EvleVel, with the one part that was in MapgisCity_PelbeNo moving there. EscapeSqlLiteral is dropped from one part, probably because another part already defines it and two definitions in a partial class would clash. I still need to check that a remaining EscapeSqlLiteral exists and behaves the same: it doubles single quotes and turns null into an empty string.

The contract's UriTemplate values and GET methods stay as they are. The risk is on the wire: if the bare Status or Results binds to a different type than Robot's, the JSON these routes emit could change shape. Beyond a clean build, a test should call SyncStationInfo, SyncSensorInfo, SyncSensorRealTime, GetSensorRealTimeData, GetStationDatas and GetStationDataOfCompany. It should check that each still answers on the same path and returns the same field names as before.